The routine that reads the MCU information from the writer keeps the reply in a local called `ret` and the writer number in a local called `num`. Someone reading the code sees `ret` and takes it for a return value, even though the method returns `err`. `num` also says nothing about what it holds. The locals should have names that say what they are, the raw device reply and the writer number. Behaviour, log text and formatting must stay exactly as they are.

Right now the method calls `SendReadProtectMcuInfoCmd(out ret)`, checks that `ret[1]` echoes `Global.CMD_READ_MCUINFO`, and then decodes little-endian fields. The CRC comes from bytes 2..3, the sub-version from byte 4, the hardware version from byte 5, and the writer number from bytes 6..7. It formats these into the "CODE CRC / WRITER Ver / WRITER Num" message, logs it, and sends `SendStopDeviceCmd(ALL_OK_MODE)`. The trouble is only naming. `ret` sits next to `err`, which really is what the method returns, so it reads like a return value. `num` is vague next to `crc`, `subver` and `hardver`.

I'm renaming `ret` to `reply`, which matches the word the existing comments already use for it. I'm renaming `num` to `writerNum`, which matches the "WRITER Num" label it fills. I considered pulling the decoding out into a small struct or helper. But the task is readability with zero behaviour change, and a rename keeps the byte offsets, the `X4`/`D2`/`D4` formats and the echo check exactly where they are. `crc`, `subver` and `hardver` already read fine, so I leave them.

Both variables are locals, so no other file needs to change. Every use inside the method has to switch over, including the `out` argument, the echo comparison, all six byte reads and the `string.Format` argument. Otherwise the build breaks. The comments above the block say "reply" already and stay accurate. A test would pin down that a reply of, say, 0xAB, 0x12 at bytes 2..3 with versions 3 and 5 still logs "12AB" and "3.05", with the number padded to four digits. It should also check that a wrong echo byte still returns NO_ERROR without sending the stop command inside that branch.